The rate-conversion helper hard-codes 730 as the number of hours in a month. That value should come from one named place so every conversion agrees on it. The two rule-lookup helpers also put a single result into a plural-named temporary before returning it, which is misleading. The tidy-up must not change any behaviour.

The unit-conversion switch maps Hour to 1, Day to 1/24, Month to 1/730 and Year to 1/8760. The month figure is the only one that is a convention rather than plain arithmetic, so it is the one most likely to drift if another place assumes a different month length. I want it to read 1m / HoursPerMonth. If that constant does not already exist in this class, I define it as a decimal 730 so the result stays exactly the same. I still need to look for other places that use 730 and could share it. I am leaving 24 and 8760 as literals because they are self-explanatory.

In both rule-lookup overloads, the query filters by ParameterName case-insensitively, orders by IsInformational so non-informational rules come first, and takes FirstOrDefault. The result goes into a variable named tariffRules, which is plural even though it holds one rule or null, and then that variable is returned. Returning the query directly removes the misleading name without touching the selection logic or the comments that explain it. A test should pin down three things: the monthly multiplier equals 1/730, a non-informational rule wins over an informational rule with the same name, and a lookup with no match returns null.